Several test classes each carry their own private copy of the same four-step login as Jane: tap More, type her email and password, tap LOG IN. The duplicates have drifted in name and signature. Consolidate them into one shared way to log in so tests stay consistent and easy to change.

Right now LinkTests has a static LogIn(DeviceHost) helper. ShoppingTests has an identical LogIn. Another class has LogInAsJane(DeviceHost), and AccountAccessTests has LogInAsJane(AppRun). One setup method inlines the same four device calls. Every copy hard-codes "jane.doe@example.com" and "Fresh#Milk1" and starts from the More tab. If the login page, the credentials or the entry tab ever change, every copy has to be edited.

I'll put a single LogIn method on AppRun. Every test already holds an AppRun, and AppRun already wraps both Device and Server. Jane's email and password become constants there and the defaults of optional parameters, as More is for the tab, so a test can log in as another account or from another tab. Each local helper goes away, and each call site, including the push-notification test here, becomes app.LogIn(). The defaults keep the same More / EmailEntry / PasswordEntry / LOG IN sequence, so the existing tests should keep passing unchanged.